Several view-model conditionals still carry explicit casts on their null or default branch, such as the one that builds the payroll crew event audit entry's Status. These casts are noise the compiler no longer needs. Remove them without changing any resulting value, so the code reads consistently.

When the audit log entry for a payroll crew event is built, Status is filled from PaymentStatusId. If EnumsHelper.GetEnumItemFromKeyValue finds no matching PayrollStatus item, Status gets null. Otherwise the item name is parsed with Enum.Parse into a PayrollStatus. The null branch is written as (PayrollStatus?)null. That cast was required when a conditional needed a natural common type between its branches. With target-typed conditional expressions, the assignment to Status supplies the type, so a bare null is enough. This is probably only true because Status is declared as PayrollStatus?, which I still need to confirm.

I am dropping only the cast. Rewriting the expression, for example to avoid calling GetEnumItemFromKeyValue twice, would mix a behaviour-sensitive change into a purely cosmetic sweep. The same cleanup runs across the other view models, so this line should match them. A test should show that an unmapped PaymentStatusId still produces a null Status and a mapped one produces the parsed value.